The CFC editor sources have piled up using directives for namespaces they no longer reference, such as Core.Projects, Core.Dialogs and POUImage. That hides each file's real dependencies and gets in the way of untangling assemblies. Every file should import only what it actually uses, and it should build and behave exactly as it does now.

This file imports several PELTELOR.ElreVia.Core namespaces: Projects, Parameters, Configuration, Dialogs, DataObjects and Manager. It also imports Controls.Implementation. I believe nothing in it uses these any more, probably because they survived earlier refactorings. The other CFC editor files have the same problem. I will do the cleanup across the whole editor, not just here. That way one pass shows which project references are truly needed, and it is more useful than a one-off tidy-up. I keep Utilities, Core, Components, Objects, Messages, LanguageModel and Views.

The risk is that some type is still resolved only through one of these namespaces, such as an extension method or an unqualified name. I need to rebuild and check that every identifier still resolves. I also need to watch for ambiguity in the other direction. One other file qualifies its references as CFCEditor.Common, and those should become plain Common, since the enclosing namespace already resolves it. There is no behaviour to test. A clean build with no new warnings, plus the existing editor tests passing, is enough.